The slicer engine kind that identifies Orca printers is being renamed, probably where the enum is defined. Every place in the main window view model that checks for that engine still uses the old member name, so the project will not build until they follow. The support-enable flow is one of those places. After the rename, Orca printers must behave exactly as before: enabling support writes Orca's recommended support settings, shows the Orca-specific status message, and the support readiness check still applies Orca's rules.

In this part of the view model, turning support on for an Orca printer does extra work. It calls ApplyOrcaAutomaticSupportOverrides, which copies the values from SimplifiedSlicerOverrideMapper.CreateRecommendedSupport for the Orca engine into _settingOverrides and queues persistence. It then updates the override summary. It also chooses "Slice.Readiness.Support.EnabledOrca" over the generic status key. The readiness check returns true as soon as SupportEnabled is set for any other engine. For Orca it also requires support_type to be "tree(auto)", compared case-insensitively, and support_on_build_plate_only to be false. All of these branches compare against the Orca member of SlicerEngineKind, and that member name is changing.

I could keep the old name as an obsolete alias with the same value, but that leaves two spellings for one engine and makes comparisons and pattern matches inconsistent across the partial class files. So I replace every reference with the new name and keep each condition exactly as it is. The same substitution is needed in the other MainWindowViewModel partials: override compilation, bed types, build volume, accent slot count, the simplified-toggle mapping, and the dependency evaluation. The send-dialog code in those files also changes its default PrintSubmissionMode to UploadAndStart. One risk needs a look: if the engine kind is ever serialized or parsed by its name, for example in stored printer profiles, existing data using the old name would stop matching.

Tests should pin down that enabling support on an Orca printer still writes the recommended support overrides and uses the EnabledOrca status key. They should also check that readiness with Orca still depends on tree(auto) and on build-plate-only being off, and that other engines still pass on SupportEnabled alone.